Periodic buffs skip the limitation check on their last application. A looping buff that drains HP can push a hero past the property limit on its final tick. Every application, the final one included, should be clamped, so that stats stay within bounds when a buff expires.

In the two periodic branches of the buff update, each application decrements ActiveCount and calls _onAttach on the buff's Cube, then resets TimeTill. LimitationCheckAndFix runs only in the else branch, so it runs only while ActiveCount is still above zero. When the count reaches zero, the buff is just marked inactive. The cube produced by that final application is never clamped, so a -30 HP buff with one application can leave HP below the floor. The fix is to call LimitationCheckAndFix unconditionally, right after the application, and keep the ActiveCount == 0 check only for setting IsActive to false. I am not adding a separate final-tick clamp, because that would duplicate the call in both branches.

Both copies need the same edit. They probably correspond to the LoopNow and LoopNormal rule types. The test should give each of them a single-count -30 HP buff and assert that HP ends at 0 and not below it.